Two kinds of variable read their stored text (the value and the calculated value) as a number, a date or plain text, and each carries its own copy of that rule. One copy is a long switch that appears twice, once per property. The copies must always agree: the same input culture and format, 0 for a number that does not parse, 1 January 1900 at midnight for a date that does not parse, and null for a calculated value that was never set. I want a single shared reading rule that both kinds use, so the results cannot drift apart.

Today both property getters switch on `type`. `Texte` and the default case return the raw string. `Numerique` calls `decimal.Parse` with `cultureInputFormat` and returns 0 if it throws. `DateHeure` uses `DateTime.Parse` when `inputFormat` trims to empty and `DateTime.ParseExact` otherwise, returning 1 January 1900 at midnight if it throws. The calculated-value getter repeats all of this, except that it returns null first when `calculateValue` is null in the number and date cases. The other variable class does the same work through its own private `Typer`, whose comment says it mirrors this class. That makes three copies of one rule.

I'll move `Typer`'s body into the shared base class as a protected `ValeurTypee(string)` and have both classes call it. That beats keeping each class's own helper, because the point is that there is one rule. In the calculated-value getter, the null check moves ahead of the call and applies to every type. That is equivalent: for text and the default case the old code already returned `calculateValue`, which is null. The helper's catch returns 0 when the type is numeric and the 1900 date otherwise. Only number and date parsing can throw, so text never reaches that branch.

Edge cases stay the same because the old code used a bare catch. A null `value` makes `decimal.Parse` throw, which still gives 0. A null `inputFormat` throws on `Trim`, which still gives the 1900 sentinel. The other class's getters switch to the shared method, and its private helper goes away. Tests should pin down, for both classes:
- text returned untouched
- a valid and an invalid number in the input culture
- dates with a blank format and with an exact format, plus a mismatch falling back to 1900
- a null calculated value staying null for every type